In RuntimeLayer, several methods that start a background task each carry their own identical copy of the fault handling. When the task faults, that copy logs the exception and raises RuntimeFinishedEvent with ENTRCE_FAILED. Four such copies exist, so any change to how faults are reported has to be made four times and can drift between call sites. I want this failure behaviour defined once and shared by all these methods. What users see must stay the same: the exception is logged and the failed-finish event fires.

Today four methods in RuntimeLayer each build a Task and attach a ContinueWith with TaskContinuationOptions.OnlyOnFaulted. Each continuation calls LogHelper.LogException(this, failed.Exception) and then invokes RuntimeFinishedEvent with ENTRCE_RESULT_EX.ENTRCE_FAILED, using the null-conditional so a missing subscriber is fine. The four blocks match character for character. Nothing is wrong with how they behave. The trouble is maintenance: someone who later changes the logging or the result code will miss one of the copies.

I'll pull the block into one private method in the "methods - private" section that takes the Task and attaches the same continuation. Each of the four sites then makes a single call right after creating the task. An extension method on Task would also work, but the continuation needs `this` for the log call and needs the instance's RuntimeFinishedEvent, so an instance method fits better. I'll keep the exact options and order, log first and then the event, so behaviour stays the same. I'm leaving the `return task != null;` lines alone. The helper would throw on a null task just as the inline ContinueWith already did, so nothing changes there, though that return check looks odd and probably deserves a separate look. The continuation still runs on the current scheduler, as before.

A test should fault the task in each of the four entry points. It should confirm the exception is logged once and RuntimeFinishedEvent fires once with ENTRCE_FAILED. It should also confirm that a run completing normally does not raise the failed event through this path, and that having no subscriber to the event does not throw.